When the input given to PicolaTimeStretcher16Impl is shorter than the analysis window, nothing is loaded into the window, yet both stretch routines still run one pass of pitch detection and blending over zeroes. That produces silence or garbage output. Instead, input that is too short should come out unchanged, with no processing applied.

Both loops in PicolaTimeStretcher16Impl start by calling SourceToTemp(ref input, tempSpan) to fill the temp window and then loop while input.Length > 0. The existing comment says it plainly: if the source is shorter than the window, nothing is loaded, and the loop still runs once on the zeroed window. So the loop runs once, DetectPitchIndex works on a zeroed window, and the first period and the blend are built from zeroes. That is the wrong result for a clip that is merely short.

The guard belongs where the knowledge is. SourceToTemp already decides whether it can load a window, so I will have it return whether the source was too short. Both routines capture that as tooShort and skip the loop when it is true. Checking input.Length against the window size in each caller would repeat that decision. Whatever runs after the loop then has to copy the untouched input to output. I still need to confirm that it does this when the loop never ran, and that outputWriteSize stays consistent. Tests should feed both routines input shorter than the window and expect output identical to input. They should also check input exactly at the window size, which should still be processed.